The licensing client cannot yet support cloud backup. The app is getting encrypted cloud backups for licences that include them. It needs to do six things against the licence server: check whether the licence is entitled to cloud backup, prepare an upload, confirm it, list stored backups, request a download, and delete a backup. Those server calls must carry the device-session token. The client also needs to move the backup file itself to and from the address the server returns, reporting progress so the UI can show it. Server faults should come back as ordinary failures, the same way the existing licensing calls report them.

Today every server call goes through the generic `PostAsync`, which uses `PostAsJsonAsync` against `ActivationEndpoint` combined with a path from `Paths`. It has no way to attach credentials. Its result classification is:
- a status of 500 or above, 408 or 429 becomes `failure(Describe(...))`;
- a reply below 500 that parses as the response record is returned as sent;
- transport exceptions become failures.

The cloud-backup endpoints need the device-session token as a bearer credential, so the client must be able to send an `Authorization` header.

I'll give `PostAsync` an optional `bearerToken` parameter. I always build an `HttpRequestMessage` with `JsonContent.Create`, and when the token is present I set `AuthenticationHeaderValue("Bearer", ...)`. Because the parameter is optional and defaults to null, the existing callers keep sending no `Authorization` header. Two alternatives don't fit:
- Setting the header on `_httpClient.DefaultRequestHeaders` would leak the token into every other call and would race between concurrent requests.
- A second, separate post helper would duplicate the status classification the offline-grace logic relies on.

The six new paths go into `Paths` next to the existing ones. Each public method passes a failure factory that builds a "not available" shape of its response; the entitlement one, for example, reports `WellaliaCloudBackupEntitlementStatuses.Unavailable` with everything disabled and zero quotas.

The file transfer is different: it goes to whatever address `prepare` or `download` hands back. I resolve that with `Uri.TryCreate(ActivationEndpoint, url, ...)`. A relative address then lands on the activation server, and an absolute one is used as given. No bearer token is sent on these requests; they go to an address the server chose.

For upload, a small private `HttpContent` reads the file in 81920-byte chunks and reports bytes sent against the file length. Its `TryComputeLength` returns the real size, so the request carries a Content-Length rather than using chunked encoding, which storage endpoints often refuse. For download, I use `ResponseHeadersRead` so a large archive is streamed to `File.Create(destinationFilePath)` rather than buffered in memory. The total in the progress report comes from `Content-Length` and can be null, which is why the progress type takes a nullable total.

On edge cases: a URL that doesn't parse returns a failure with a clear message before any request is made. A non-success status becomes `Describe(response.StatusCode)`. Exceptions are filtered through `IsTransportFailure` with the caller's token, so a cancellation the caller asked for is probably still thrown rather than reported as a network fault; I should confirm that helper behaves this way. A download that breaks midway leaves whatever was written at the destination. I want to check how `CloudBackupService` stages restores, to see whether it writes to a temporary path and validates the result before applying it.

Beyond this client, several pieces still have to exist:
- the request and response records and the entitlement status constants;
- the `WellaliaCloudTransferResult` and `WellaliaCloudTransferProgress` types;
- `CloudBackupService`, which encrypts before upload and calls these methods with the session token.

Tests with a fake `HttpMessageHandler` should pin down these behaviours:
- the bearer header appears exactly when a token is passed, and the existing calls still send none;
- a 500, 408 or 429 on a cloud call produces the factory failure;
- a relative upload URL resolves against the endpoint;
- an upload sends the correct Content-Length and its last progress report equals the file size;
- a download writes the exact bytes and reports a null total when the length header is missing;
- a 404 on either transfer returns an unsuccessful result without throwing.